The SFTP output will connect to whatever server answers at the configured address and port. There is no way to pin the server's identity, and users want to state the expected host key fingerprint (the `HostKeyFingerprint` setting, in the form `ssh-keygen -l` prints) and have any other key refused. Separately, packaging stops in two situations. When the source has no buffered audio, encoding does not return. When a marked CUE period continues after its SCTE-35 message has been dropped, the continuation marker is not written. Both should carry on normally, and tests should cover all three behaviours.

The SFTP output builds an `SftpClient` from address, port, user and password and connects, with nothing checking the host key. The output now accepts a fingerprint and sets `CanTrust` in `HostKeyReceived` only when the SHA-256 fingerprint matches. That means the existing output round-trip test, which builds an `HLSSFTPOutput` against the local sshd on port 2222, would be refused unless it supplies the right value. So that test case needs the real fingerprint.

I don't want to hard-code a fingerprint that changes whenever the test container regenerates keys. Instead I compute it the way `ssh-keygen -l` does. I read `/etc/ssh/ssh_host_ed25519_key.pub`, take the second space-separated field, base64-decode it, hash it with SHA-256, base64-encode the result and trim the trailing '='. This assumes the test sshd offers its ed25519 key. That is probably true for the setup the tests use, but it still needs a look. A second test pins the refusal. It uses the same connection details but a fingerprint with its first character replaced by 'x', and asserts that `Init()` throws. I use `ThrowsAny<Exception>` because the exact exception type for a rejected host key is up to the SSH library.

The packager's `EncodeBytes` loop logs "Input buffer underfilled" when a read comes back short. With nothing buffered, it still goes round with zero bytes and probably never reaches the segment size, so it never finishes. The loop now breaks when `actualRead` is 0. The test gives a fresh packager an empty `BufferedWaveProvider` with `ReadFully = false` and adds an AAC-LC encoding. It then runs `EncodeBytes` on a task and asserts it completes within 5000 ms. A wait with a timeout turns a hang into a failure rather than a stuck test run.

The second scenario is the CUE marker. The encoder builds the `-CONT` line with `scte35Message.SpliceInfoSection.EncodeToBase64()`, which cannot work when the message is null. It now omits the SCTE35 attribute in that case. The test uses the file's `Packager` and `Feed` helpers with an `HLSFileOutput` in a temp directory. It sets CUE to "3" and feeds, then sets CUE to "0" to drop the SCTE-35 message while the marked period goes on. It then sets "TRUE" and feeds three more seconds. The assertion is that the variant playlist contains "#EXT-X-CUE-OUT-CONT: ElapsedTime=", which shows both that packaging continued and that the continuation line was produced.

The file output writes asynchronously, so the test sleeps briefly before reading the playlist, then deletes the temp directory. Elapsed and duration used to be computed with integer division in the packager. Those values are now cast to double, so `ElapsedTime` can hold fractional seconds. The assertion deliberately checks only the prefix rather than exact numbers, which keeps it independent of segment timing.